When the same floating element is placed more than once and the caller passes a non-zero offset, its stored bounds come out wrong: they are shifted or mis-sized. The merged bounds should cover both placements in page-absolute coordinates, so that floating content lands where it belongs on the page.

When `layouts` already holds an entry for `a`, the placer merges the existing `FloatingLayout` with the new rect `b`. The merge takes the min of the left and top edges and the max of the right and bottom edges. The existing entry is page-absolute, as the comment below notes: the stored position is always the rect's origin plus the caller's offset. But `b` is still relative to the offset `c` at this point. So the union mixes two coordinate spaces. Then the offset is added again when the result is stored, which shifts the merged box a second time. The accessor names `GetReal`, `GetImaginary`, `GetPhase` and `GetMagnitude` are unclear, but they are used here as x, y, width and height.

My fix is to add `c.X` and `c.Y` to `b`'s origin before taking the min and max. After that, I reset `c` to a zero `Vector2`, because the merged rect is already absolute. I prefer this to converting the stored result back into relative space, since it keeps a single absolute representation. When `c` is zero, behaviour does not change. A test should place the same key twice with a non-zero offset. It should check that the stored bounds equal the union of both absolute rects and are not offset twice.